The string selection dialog opens bound to its selection view model, but its list does not show the model's items, and choosing entries does not update what the model counts as picked. The list should show the items of every category, start with the already picked ones selected, and keep the model's picked items in step with the selection, so callers get back what the user chose.

Right now StringSelectionDialog only stores the view model in ViewModel and sets it as the DataContext in the constructor. Nothing fills ItemsList or reads its selection, so the dialog ends with PickedItems unchanged. I want a Loaded handler that flattens ViewModel.Items.Values into one list as the ItemsSource and preselects entries whose ToString matches the Text of a picked item. A SelectionChanged handler then clears PickedItems and rebuilds it from SelectedItems. I'm doing this in code-behind because the list can hold several selected items, and WPF has no bindable multi-selection. The XAML still has to name ItemsList and hook both handlers, and it needs a look to be sure it does not bind ItemsSource as well.

Edge cases: preselecting in OnLoaded fires SelectionChanged too, so PickedItems is rebuilt during load. Every rebuilt item gets an empty Category, because the selected entries carry only text. Matching is by text, so equal strings in different categories all get selected. A test should check that picked items appear selected when the dialog opens, and that adding and removing selections leaves PickedItems with the selected texts.